Reseller names come out wrong when a folder path uses forward slashes, because the last path segment is then the whole path. The latest-day counter file is also sometimes picked wrongly, since files with other names that share the counter prefix get matched. Both should work reliably.

Today the reseller name is taken as the last element of aDirs_ac(i_ac).ToString.Split("\"). That string overload splits only on backslashes. If a directory path carries forward slashes, which can happen when it is built or configured that way or on a non-Windows host, the "last segment" is most of the path and Revenda is wrong. I will split on both '\'c and '/'c as chars. Doing it here costs nothing and also covers mixed separators. The service class needs the same treatment for RevendaArray.

For the counter files, GetFiles with Contador.ToUpper & "*.xml" also matches anything else that begins with the counter name, such as backups or a longer counter prefix. The code sorts by name and takes the last entry as the most recent day, so such a stray file can sort last and win. I will narrow the pattern to "_????-??-??.xml" so that it matches the COUNTER_yyyy-MM-dd.xml layout. ? still allows any character, so it is a strong filter but not strict validation. A test should pin down that a folder holding COUNTER_2024-01-02.xml plus a COUNTER_extra.xml picks the dated file, and that a slash-separated path gives the right Revenda.